Several validations on the add-trade form misbehave. The check for more than 6 decimal places on the SL and TP values gives wrong answers when the machine's culture uses a comma as the decimal separator. When an SL is set, the form blocks entry prices above Bid instead of those at or below it. When the TP is at or above the at-price, the reported TP distance comes out negative, so the warning always fires. Traders need these checks to be correct on every locale.

The decimal-place check converts `_sl` and `_tp` with the default `ToString()`, splits on '.', and measures the last piece. Under a culture whose separator is a comma there is no '.', so the whole number is measured, including the integer digits. A valid price can then exceed 6 and return early, which skips the TP and ordering checks. I format with `CultureInfo.InvariantCulture` so the separator is always '.'. Because the values are nullable, I use `?.` with `?? ""`. A missing value then still yields an empty string, as it does now, rather than a format call on null. Changing the split character to follow the current culture would also work, but the invariant format keeps the rest of the logic unchanged.

In the SL-set branch, `PlaceOrderEnabled` is cleared when `_atPrice.Value > Bid`. Its own comment says the nearby check blocks entries at or below Bid, so this branch has the comparison reversed. I change it to `<=` and fix the comment so it no longer points to a line number. An entry exactly equal to Bid is now blocked here, which matches the other check.

Inside `_atPrice.Value <= _tp`, `tpdistance` subtracts the TP pips from the at-price pips. That gives zero or a negative value, so `tpdistance < 30` always holds and TPHelper reports a negative distance. I swap the operands so the distance is positive, and leave the `Math.Floor` and `/ 0.1` scaling as they are. Tests should cover three things. First, a price with 6 or fewer decimals passes under a comma-decimal culture. Second, with an SL set, an entry at Bid is blocked and one above Bid is not. Third, a TP well above the at-price produces no warning, while a close TP warns with a non-negative distance.